Deathmatch bots get a random firearm, and it is set as their current weapon, but nothing attaches it to the bot's hands. The gun does not appear where a third-person character holds it, so the bot looks unarmed or the weapon floats out of place. Each bot should visibly hold its starting weapon at the third-person weapon position from the moment it is created.

When BotManager builds a bot, it pushes the ammo and the weapon for a random weapon key into the inventory. It then calls WeaponsContainer.SetCurrentWeapon with the first weapon it holds. The weapon is current, but it is never parented to anything on the avatar. The player's WeaponSelector is where weapons get laid out: on a current-weapon or camera change in third person, it parents the selected weapon to the ThirdPersonWeaponPivot point and the others to the back point. That logic belongs to the local player's selector, though, and bots have none. So nothing ever places a bot's weapon.

The simplest fix is to parent the bot's current weapon right after SetCurrentWeapon. I use AvatarTransformPoints.GetTransformByKey with ETransformPointKeys.ThirdPersonWeaponPivot.ToString(), the same key the selector uses, which means adding the Characters.Enums using. I considered reusing the selector's layout code or subscribing to OnChangeCurrentWeapon. Bots have a single firearm and no camera switching, so a direct call is enough. If bots later swap weapons, this will need revisiting. It also assumes every bot avatar defines that transform point, which is worth checking on the Soldier skin. The fix happens before AddBot and the spawn, so the weapon is already attached when the bot appears. A test should confirm that a freshly created bot's current weapon has the pivot transform as its parent.